The scene's command runner can call any method by name, so a script can reach purchase-granting methods without going through the store. It should refuse them, so purchases come only from the billing plug-in. Switching music or sound off in the options should also appear in the screen changes.

Today, when a command names no button, the runner falls through to Invoke(command) and calls the method by name. That makes PluginManager.PaymentComplite, UpGrade.BuyCash and Ads.AdsOut reachable from a script, so tests could "pay" without a pending billing approval. I'd rather block those three names before the Invoke fallback than remove the fallback, because many other commands rely on it. I compare only the first space-separated word, so arguments such as "In04" don't matter. I throw an ArgumentException with "no button for …", which the runner probably reports with a "? no button" prefix. A test should press the shop buttons, send PaymentComplite, and check that no diamonds arrive and the banner stays, even after a restart.

Tracked currently covers spinners, enemies, the coin-job spinner and canvas screens. The options screen turns Menu.bgmMgr and Menu.seMgr on and off, but nothing reports it. I'm adding both to Tracked and updating the comment. The sound test should see "-SoundMgr" when the sound is switched off, and no "+SoundMgr" after a restart. That name is probably seMgr's object name, which I still need to check.